A customer fetched through the GraphQL prefetcher comes back as a JSON object. Today the DSL engine cannot evaluate conditions against it, so rules like "customer.NAME == 'ann'" cannot use fetched data. Such results should read like ordinary entities: members matched in any case, nested objects reachable by path, and string comparison not depending on case.

The service test already checks that the prefetcher returns the expected JObject for the customer, with a nested account holding the id a1, and that an unknown id gives null. What it does not check is whether that result can be used in a condition. The engine's entity wrapping only turns IDictionary<string, object?> into case-insensitive lookups. A JObject, or a dictionary with some other value type, probably misses that path, so a member lookup or a comparison on the wrapped JValue would fail. The fix belongs in the runtime wrapping. A JObject's properties should be read as a case-insensitive dictionary, each JValue should unwrap to the CLR value it holds, and non-generic dictionaries should take the same route.

In this test I pin the end-to-end case. I build a QuavazoDslEngine with no template resolver or spec and set the fetched JObject as the "customer" entity. Then I assert that "customer.NAME == 'ann' && customer.account.id == 'a1'" is true. That one condition covers an upper-case member name, a lower-case string literal compared against "Ann", and a path through a nested JObject. I place it before the GraphQlEntityAdapter lookup, because that part of the test is unrelated. Dictionaries with string values get their own case in the DSL tests.